The launcher only learns whether the mod is installed, and which version, after the server requests finish. Until then, `isInstalled` and `installedVersion` hold stale or default values. The install state should be known as soon as the game directory is found, so it is available while the servers are still answering.

In the initialization routine, mscDir is resolved and usingEAbranch is settled from LauncherConfig.SelectedBranch. Next comes the awaited RemoteServer.GetUserBetaAccess call and the block that runs when serversReachable is true. Only after all of that do I read the install record with UpdatePackageChecker.ReadRecord and set isInstalled and installedVersion. Anything that runs during those awaits therefore sees default values. That is probably UI work on the dispatcher.

The read depends only on mscDir and usingEAbranch, so I move those three statements to just before machineGUID and the first request. The branch comparison, "beta" versus "stable", stays the same. InternalIsUpdateAvailable stays last, after the server block.

One catch needs a look. If the server block can change usingEAbranch, for example by dropping beta when hasEAaccess is false, an early read could match the wrong branch. I need to check whether it does, and re-read the record if so.

A test should check that isInstalled and installedVersion are already set while GetUserBetaAccess is still pending. It should also check that a missing record, or one from the other branch, gives "0.0.0.0".